When a city is saved and loaded again, buildings lose their upgrade level and their power figures, and the happiness they give comes back wrong. Loading should restore each building's level, power need and power use, and its happiness, so the reloaded city matches the saved one.

This upgradable building class keeps CurrentLevel, currentPowerNeeded and currentPowerConsumed, but nothing writes them into the save data. After a load they go back to their defaults. The happiness class has the same gap: Happiness is an auto-property with a protected setter, so there is no field I can restore directly. I will hook into the OnSerialize/OnDeserialize overrides, call base first, and store each value under a plain key. I will give happiness a backing field, currentHappiness, and keep the virtual property over it.

On load I set the fields directly and do not go through the setters or upgrade paths. That matters because CIGGameState.LoadValuesFromBuildings adds these values up at start. If the setters push deltas into the game state, the totals would be counted twice. I guard every key with ContainsKey so older saves without them still load, and I cast to int, which I should check against what the serializer actually gives back. A test should round-trip a building's level, power and happiness, and check that the game-state totals are not doubled.